The position-management settings form in SharedControls, SkPosManSettingFrm, refers to price sources by short names such as buy-at-first-bid, sell-at-first-ask, opponent price and fixed price. The price-type enum in Jallazo.Common.structs only has the long Const_PosMan_PriceType_* names, so the form cannot use its own names. Make those names valid on the enum, mapping to the existing values.

The price-type enum in Jallazo.Common.structs defines its members as Const_PosMan_PriceType_*, each backed by a character code, for example LowerLimit as (int)'e'. SkPosManSettingFrm in SharedControls probably expects friendlier names for the same sources. The simplest fix that leaves stored values and existing callers alone is to add alias members equal to the existing constants rather than rename anything. BuyQ1 maps to MyPart1. SellQ1, BuyOpponent and OppositeQ1 all map to CounterPart1. BuyPlus1 and BuyPlus2 map to CounterPart2 and CounterPart3. FixedPrice maps to LimitPrice. I still need to confirm these mappings against what the form expects.

Because several names share one value, Enum.GetName and ToString on CounterPart1 may now return an alias. The same goes for any reflection over [FieldDescription] that walks the enum fields, since aliases carry no attribute. Anything that builds lists from Enum.GetValues or GetNames could show duplicates, so those places need a look. A test should pin each alias to its intended underlying value.